On an existing inventory item, a user can change the item number and, in the same save, the item type or serialization. That makes the item's key and its type shift at once. Such a save should be refused with a clear message: the rename is saved first, then the type or serialization is changed.

The INVENTRY rules include ItemTypeChangeRestriction, which limits type changes on its own terms. No rule looks at a type change that comes together with an item-number change. Because the key is renamed in that same save, whatever keys on the item number would see a changed key and a changed type at the same moment. I want one reusable static rule method that I can attach to each guarded property. It takes the property name from RuleArgs, turns it into the backing field name by the convention of an underscore plus a lower-cased first letter, and fails only when the item is not new and both "_itemNumber" and that field are dirty.

New items are exempt, since nothing has been saved under an old key yet. The field-name mapping only works if the backing fields follow the convention, so I have to check the field names of the properties I attach it to. The rule still has to be registered in AddBusinessRules for item type and serialization; that part of the work is separate. Tests should check three cases: the rule fails on an existing item with both fields dirty, passes when only one of them is dirty, and passes on a new item.